The invoice reader in the CzytaczFaktur namespace has collected small readability problems that make it harder to maintain. LINQ range variables reuse element or type names (InvoiceNumber, Order, Document) or a misleading one (line for a seller). An anonymous member is spelled symboldostawcy while the local it feeds is symbolDostawcy. Casts are wrapped in redundant parentheses, null checks are duplicated, strings are re-converted with ToString, and TryParse targets get dummy initial values. I want this cleaned up without changing any parsing behaviour, so future edits to supplier formats are less error-prone.

The file reads supplier invoices in several formats, some through XmlSerializer into types such as WaproSchemat.DocumentInvoice and AlsoSchemat.Xml2CSharp.Invoice, and others through LINQ to XML queries over an XDocument. Over time the code has picked up noise that hides what it is doing. None of it is a bug, but each piece makes the next reader stop and check.

The most confusing part is the range variable names in the query expressions. In the ABC_Data branch the Seller query calls its variable line, which suggests an invoice line, so I am renaming it to seller. In the branch that reads Invoice-Header, Order, Document and Tax-Summary-Line, the variables are InvoiceNumber, Order, Document and, for the tax summary, Document again. InvoiceNumber even appears in the same expression as an element name string. I am using invoiceHeader, order, document and taxSummaryLine so each variable says what it iterates. These names only exist inside each query, so renaming them cannot affect anything else. In the Line query the anonymous member symboldostawcy becomes symbolDostawcy to match the local string it fills a few lines later. The anonymous type is local to the method, so its member is referenced only in the same loop, and that reference changes with it.

Next are the smaller expression cleanups. The parentheses around xmlSerializer.Deserialize(textReader) as ... add nothing and appear in three places, so they go. The supplier-code check tests preTowar.Symbol == null || (preTowar.Symbol != null && preTowar.Symbol == ""). The inner null test is always true once the first operand is false, so it reduces to Symbol == null || Symbol == "". I considered string.IsNullOrEmpty, but I am keeping the explicit form so the condition stays literally equivalent and near the existing comment. In the due-date parsing, terminPlatnosci.Value is already a string, so ToString() is redundant. If the element is missing, the null reference still throws inside the same try block, which the existing catch handles, so behaviour is unchanged.

The TryParse calls currently initialise ilosc to -1, or to decimal.MinusOne in the decimal case, before passing it as an out argument. The out parameter is always assigned, to zero on failure, so the initial value is dead. Worse, the comment in the merge branch spends a sentence explaining that. I am declaring the variables without an initialiser and trimming that comment to the part that still matters: in the merge branch an unparsable quantity is ignored rather than raising an error. In all three places the added value is used only inside the success branch, so the result is the same.

I am deliberately not restructuring the repeated linie.ElementAt(j) access, which re-enumerates the query each time, or the parsing logic itself. That would change performance characteristics and deserves its own review. This pass should stay purely cosmetic. Nothing outside this file needs to change, because every rename is scoped to a query or an anonymous type within one method.

Tests should show that parsing output is identical. For each supported format I would parse sample files and compare documents, contractors and positions field by field. I would specifically cover an ABC_Data file with a missing or malformed due date, which should leave TerminPlatnosci unset. I would also cover a product with an empty or missing supplier code and an EAN, which should get the EAN as its symbol. Finally, I would cover spreadsheet rows whose quantity cell is not numeric, in both the merge and the new-position branches.